DUT bringup continuity-test settings such as aperture time, settling time, and each item's current level, voltage limit and max/min voltage drop can reference specifications, for example "Clock.Period * 100" or "Power.Vdd". Today those values never get evaluated against the loaded specifications, so configurations built from them come out wrong. Continuity-test formulas should resolve just as power-sequence delays already do.

Right now the Formulas property enumerates only the PostSourceDelay of each power sequence item on FormulaBasedDutBringup. Whatever walks that enumeration to bind and evaluate formulas against specifications therefore never sees the continuity test. Its ApertureTime and SettlingTime, and the four per-item values, stay unevaluated even when they reference specs. The fix is to extend the same enumeration rather than adding a separate evaluation path. The property is recomputed on every call, so concatenating the two top-level continuity formulas and a SelectMany over ContinuityTestItems keeps it live if items are added later. This matches what the nearby comment describes for power items.

One edge case I need to check is whether ContinuityTest and its formulas are always non-null when the file omits the section. If they can be null, concatenating them would feed nulls to the evaluator. I should also check that the fields exposed on the evaluated configuration actually read the resolved values. A test should load the specifications and the bringup file, then assert that ApertureTime evaluates from Clock.Period and that the Vcc item's VoltageLimit follows Power.Vdd.